Calls to BINNastav are inconsistent across the test sequences. Some pass the raw bit pattern (48, 1056, 2096), while others pass the named operation constants OPERACE_TEST_PRISTROJE or OPERACE_EDT_INIC. The comments already explain the numbers in bit terms, for example "32 + 1024, applied after the general test-operation". With a name in the way, a reader has to look up its value to follow that arithmetic.

I want every BINNastav call in the test code to state the bit value it drives, with no change to what the tester switches. After that, nothing in the sequences should depend on those operation names.

Today each test routine sets the binary outputs of the tester through BINNastav. The general test-operation state is passed as Testy.OPERACE_TEST_PRISTROJE, or as the unqualified OPERACE_TEST_PRISTROJE where the code lives in or derives from Testy. A few sensor routines pass OPERACE_EDT_INIC instead. Right next to these calls, other states are given as plain integers. There is BINNastav(48) after the base state, and a comment explains that 1056 is bits 5 and 10 (32 + 1024) applied after the general test operation. Another comment says the order 48 then 2096 connects the load only after the module is powered. So the sequences already reason in raw bits, and the named constants are the odd ones out.

That comment settles the value I need. If 1056 is the test-operation bit plus 1024, then the test-operation state is 32. I still check this against the constant's definition before replacing anything, and I do the same for OPERACE_EDT_INIC, which I expect to be 64. If either value differs, this is no longer a pure readability change and I stop.

I considered going the other way and naming 48, 1056 and 2096 as constants too. That would mean inventing names for combinations whose meaning is only written down in comments. It would also spread the same lookup problem to more call sites. Using the literal keeps each call readable against the bit arithmetic already written beside it, so I write 32 and 64 at every site.

The edge cases are mostly about the type. I need to check how the constants are declared and what parameter type BINNastav takes. If a constant were a narrower integer type, or if BINNastav had overloads, an int literal could resolve to a different overload. I check that the literal ends up calling the same method the constant did. The order of calls must stay exactly as it is. For example, BINNastav is called before or after wait.ms(500), ZNastav and DMUXNastav in particular orders, and the comments rely on that sequencing. I leave every surrounding call alone. Where a trailing comment sits on the same line, such as the note about the disconnected batteries, I keep it.

The change reaches well beyond this file. There are call sites in several other test classes. Some use the qualified Testovani.Testy.OPERACE_TEST_PRISTROJE form and some use the bare name, so searching only one spelling would miss sites. I search for both constant names across the whole project, including files I haven't touched yet, and replace every use. Only then do I consider whether the definitions can be removed. If anything outside the test sequences still reads them, for example a UI or a configuration mapping, I leave them where they are.

As for verification, the routines talk to hardware. The useful check is that the sequence of values handed to BINNastav is unchanged for each routine. The most direct way is a stub or a logging build that records those arguments before and after the change and compares them, so that 32 and 64 appear exactly where the constants used to be. Beyond that, the project should still compile with no remaining references to the two names wherever I intend to drop them.